When the control client fails to reach the network controller, for example because the address is wrong or nothing is listening on the port, the failure goes unnoticed: the user sees no message saying which controller could not be reached. Connection failures should be reported along with the address and port tried. Callers that connect quietly, such as automatic retries, need a way to keep the report silent.

StartConnection closes any old socket, sets RequestMode, ReleaseMode, the connect-as name and Status to Connecting, raises Connecting, and then starts ConnectAndReadAsync without awaiting it. Inside, client.ConnectAsync sits in the same outer Try as the stream setup and read loop. That handler probably only tidies up the connection state. Because the task is fire-and-forget, nothing reaches the caller, so a refused or unreachable endpoint never tells the user where the connection failed. I'll wrap just the ConnectAsync call in its own Try. It catches SocketException, reports it through ___BRDebug.ReportError with text naming address:port, and rethrows with a bare Throw. The rethrow keeps the stack and leaves the outer cleanup path as it is. Catching only around ConnectAsync keeps later read errors from being reported as connect failures.

Silence comes from a new Optional silentMode parameter, default False, on StartConnection, passed down to ConnectAndReadAsync and on to ReportError. Existing callers compile as they are and now get reports. I still need to check which callers retry in the background and should pass True. Only SocketException is handled, so an invalid argument or a disposed client still goes down the old path. A test should refuse a connection and check that the report names the address and port, that silentMode True suppresses it, and that the status still leaves Connecting as before.